The launcher hard-codes how a handful of prefab fields get filled in when a scene is built. It handles tab models for tab menus, rows for loop scroll views, the detail panels of the rank panel, and the GM panel's command input. This game-specific knowledge sits in the launcher's bootstrap code and forces it to know about individual UI classes. Prefab objects should come out correctly wired without the launcher carrying per-class special cases.

Right now, when the launcher sets up `EngineHost`, it installs a `PrefabWiring` callback next to `SceneLoader`. That callback switches on owner type and field name. For a `TabMenu`'s `modelTabMenu` it deactivates the object and adds `HTabMenu` or `VTabMenu` depending on `arrangement`. It adds `ItemRankCommon` to a `LoopScrollView`'s `itemPrefab`. For `RankPanel`'s `detailPanel` and `detailHeroPanel` it hides the object and adds the matching detail panel component. It gives the GM panel's `lbl_ContentInput` a `UIInput` with a `UILabel`. The scene loader clearly cannot infer these components from field types, which is why the callback exists. But hanging it off the launcher couples bootstrap code to specific UI classes, and it breaks whenever a prefab gains a field of this kind.

I plan to drop the callback from the launcher entirely: no assignment of `EngineHost.PrefabWiring`, and no method. The same information has to come from elsewhere, probably declared by the owning scripts or the prefab data itself, so that part lives in other files. I need to check that `EngineHost` copes with an unset `PrefabWiring` and that no other code still references it. A test should build the rank panel, a horizontal and a vertical tab menu, a loop scroll view and the GM panel. It should then check that each of those objects carries the right component and the right active state, especially that the tab model and the detail panels start inactive.